The home-screen tests only cover a narrow path, and the helpers behind them are unreliable. Server answers pushed during a test are given a fixed handful of frames, which can pass before a socket reply arrives. Typed commands are fed in back to back, so a click can land before the window it targets has opened. I want these tests to run reliably and to cover more of the home screens. They should check the skill's material source, bag listing, use and sale, and one-step and ten-step equipment strengthening, including the level and VIP limits.

Today the test helper's OnServer runs the given action against the character's server session and then calls ServerGame.Frames(10). Run pushes each typed line through ServerGame.Input in a tight loop and then returns what HostInput.Show prints. Both treat the client as if it advanced in lockstep with the server, and it does not. The answers come back over a socket, probably on another thread, so ten frames can go by in almost no time while the bag or base-info message is still in flight. Back-to-back inputs have a similar problem. "click UIHome/Bookmarks/Bottom/Bag" followed at once by "click UIPlayerBag/PackList/Grid/PackSlot" asks for a slot in a window that may not be built yet.

I want to fix both in the helper rather than in each test. After an OnServer action, I frame repeatedly against a stopwatch for about 200 ms, with a short sleep between frames, so that real time passes for the reply to arrive. The tests already have ServerGame.Until, which waits on a predicate, and I keep using it where there is server-side state to poll, such as an equipment slot's m_nNew going to 0. But OnServer takes an arbitrary action and has no condition to wait for, so a time-based wait is the general answer there. In Run I add one frame after each input, which gives each click a chance to open the window the next line refers to.

With the helpers steadier, I can extend coverage. In the existing skill flow, opening Skill0's material should list where it drops, which is "Chapter 1 1-1", before I close that window and level up. The new bag test seeds a money pouch (1005), three skill scrolls (2001) and an iron sword (3001) and sends all three bags. It then checks several things. Looking at the sword clears its new mark. Using the pouch yields 1000 money, 9999 to 10999, and the item leaves the list. Selling the scrolls reports 60 and leaves 11059, with the server's count and money agreeing.

Strengthening has a random outcome, so I pin it with m_dlgStrengthRoll returning 99 and reset it at the end. The single step should cost 100, name the sword "+1", show 9899 money and a stat of 24. A second step should hit the lord-level cap with "This equipment is at its maximum level." Ten steps first need VIP 2. After I raise VIP to 2 and level to 4 on the server, a level-up window probably appears and has to be closed before retrying. The run should then stop after 3 upgrades at the cap, having spent 580.

Two client-side issues probably get in the way of these flows. In ITMsgProc the state becomes EM_Connecting only after BeginConnect is called. A fast callback can therefore finish first and have its state overwritten, so I set the state before starting the connect. In CUIEquipStrengthEffectTen the looping branch restarts the tween without re-attaching OnEffectOver. The ten-step effect probably stops after one pass and the sequence never reaches idle, so I re-attach the callback when des is not null.

The tests should pin the exact on-screen labels and money values alongside the server-side state, so that the client display and the server cannot drift apart unnoticed. The messages for the level cap and the ten-step stop should be asserted verbatim.